Three problems show up in team matches while a room waits for players. A player who joins and then leaves before the match starts keeps their team slot, so the room treats that place as still taken. Any client can send the kick message and throw another player out, when only the room's master should be able to. And when the master of a room that never started a match leaves, the client that becomes master ends a match that never happened. A waiting room should free the slots of players who leave, accept kicks only from its master, and keep waiting after a master handover.

Today `OnPhotonPlayerDisconnected` in the team game mode removes a player from `state` only when the state is `InProgress`. A player who drops while the room is in `WaitingPlayers` stays in their team's player list, so their slot is never freed. `KickRPC` takes only the reason and does not check who sent it. That is why the existing test can kick the local player with `RPCAs(friend, ...)`: a friend's kick goes through just like the master's.

The master-switch problem comes from `OnMasterClientSwitched`, which calls `OnTimeLimit` whenever `matchRestTime <= 0`. In a room that never started a match, no time limit has been armed, so the remaining time is probably zero or below, and the new master ends the match and shows the end popup. I want the time-limit path to run only when there really is a running limit, meaning `cfg.timeLimitSec > 0` and `isTimelimitSet`. I prefer that guard to resetting `matchRestTime` at handover, because it keeps the meaning clear: no limit, no timeout. Making disconnects count during `WaitingPlayers` is a small widening of the existing condition, and the score and frag updates that follow should do no harm before a match.

For the kick, I have `KickRPC` take `PhotonMessageInfo` and ignore the call unless the sender is the master client or the local player. The local case matters, because the master kicks itself through the same RPC. That rule changes what the existing test has to assert. A kick sent as `friend` must now leave the client connected and the state not `Kicked`. Only a kick sent by the local master shows `NoMoreRoomInTeam`, disconnects, and returns to the menu after OK.

In the friends-team test, I add a player "Dan" who joins with the team mark and then leaves right away. After a step, team 0 must hold a single player, the local one, before Ann, Zed and Ben join. That pins the freed slot without disturbing the later counts.

The new test covers the handover. The local client creates a room and reads the mark from `C0`. Ann joins on the friends' team only, so the match keeps waiting, and the local client goes back to the menu, leaving Ann as master. The engine then runs for a long stretch, 180 at 0.5 steps, longer than a match lasts, so any stale time counts as expired. The client rejoins by mark and is not master, so the test stands in Ann's game mode with `InstantiateAs` and sets a fresh `last_hb` heartbeat so the room looks alive. When Ann is removed, the client must become master, stay in `WaitingPlayers`, and show no `EndMatchPopup`.